GameManager and the variable course menu use bare magic numbers: a player count of 2 for the per-player arrays, 5 for the profile file extension length, and 28 as the upper bound for random timing-event variations. Replace these with named shared values so they cannot drift out of sync.

Today the constructor sizes matchMoveDirections and gameConfigurations with a literal 2. The profile-name listing strips the folder prefix and the file extension with a literal 5 for the extension length. The variable course menu picks a random variation with UnityEngine.Random.Range(1, 28). Each of these numbers encodes knowledge owned elsewhere. The extension length belongs to StorageManager, and the player count and variation count belong to GameManager. If any one of them changes, these call sites break silently, for example by cutting profile names wrong or by never choosing some variations.

I'll use MAX_PLAYERS for the array sizes and StorageManager.EXTENSION.Length in the Substring. The menu will use GameManager.TIMING_EVENTS_VARIATIONS. Behaviour should stay identical as long as those values equal 2, the length 5 and 28. Note that the int overload of Random.Range excludes its upper bound, so the constant has to be one more than the highest valid variation, as 28 was. A test should check that a profile list returns bare names without folder or extension.